In EnemyAI, several names give no hint of what they hold. The co-op list of the two heroes is called `arr`, and the loop that finds the nearest hero uses `i` for each hero. The same vague naming shows up in HitDamage and Health, where components are held in `p1`, `p12` and `p13`. Please rename these so the targeting and hit-value code reads clearly, without changing how anything behaves.

The EnemyAI field `arr` is a UnityScript.Lang.Array. It is filled only in co-op: Hero is pushed first, then Hero2 is assigned at index 1. It is read only when players == 2, in a foreach that resets minDistance to infinity and keeps the nearer hero in `closest`. The loop variable `i` suggests an integer index, but it is a GameObject. I'll rename the field to `heroes` and the loop variable to `hero`, and update the explanatory comment so it names the field correctly.

I'm not changing the container type or the Push followed by [1] assignment, because this is a pure rename. It only matters that the array is private, so no serialized data depends on its name. In HitDamage and Health, the components will become `attack1`, `attack2` and `hero2Health`, with the logic unchanged. Behaviour should be identical. A test should still check that in two-player mode the enemy targets whichever hero is nearer, and that hit values copy over from Attack and Attack2 as before. Any other references to `arr` elsewhere in EnemyAI probably need a look too.